A status chart can only plot the data source rows it gets from expressions evaluated on its own object. Users who keep their series in a model table want to pick that table as the chart's data source and get one point per data source row for every row of the table. Each value should come from a table column through a table reference. The choice should appear in the property grid and survive save and load. It should also hold when the table is renamed, removed or added back. Charts that read a ListState should keep loading unchanged.

Today the chart's rows of DataSourceExpressions are evaluated once each on the object's run space, or give their static values when there is none. Nothing lets a chart walk a table. ExpressionBinding already carries an expression text with SetExpression and GetExpressionText. I rely on DataSourceExpressions exposing series, argument, value and colour table references next to its expressions. Those references can be recompiled the same way, and what is missing is an owner that knows which table is bound.

I'm putting that owner in a new collection class beside ExpressionBinding. It holds the rows, the owner IExpressionHost, a display name, and the bound table. It stores the table both by name and as a resolved Table2. I keep the name separately because the table object can go away or be replaced. The model the table is looked up in is the attached object's when there is one, otherwise the ObjectHost's. So re-resolving after the chart moves is just a lookup. Nothing needs to compile again at that point.

The public members have short, unclear names: C adds a row, K recompiles everything, j says whether summarization applies, and the A overloads copy, resolve, react to changes, produce points, fill the grid and read or write XML. I keep that shape because that is what the chart code calls. Another option is to fold table support into each DataSourceExpressions row. I decided against it because the binding is a property of the whole chart, and the per-table-row loop has to wrap all rows together.

At run time, with a table and a run space, I get the row count from FindRowIndex. For each index I capture a CacheLease from ReferenceResolver.Resolve, falling back to the context's table row references. That lease points the references at that row while every argument row yields its point. The lease must be disposed before moving on, so the loop yields inside a using block. Without a table, or without a run space, behaviour stays as before: one point per row.

The change notifications need care. On a rename of the bound table I update the stored name before resolving, so the binding follows it. On removal I resolve and then clear the table if it was the removed one. If a table comes back under the bound name, resolving picks it up. A state change only refreshes table references when a table is bound. Serialization writes the source name per row, and any name other than "Expressions" rebinds on read. The ListState helper keeps older charts working by adding a row whose value expression names the state. The grid offers "Expressions" plus the model's table names. Column choices are offered as "Table.Column" and are empty without a table. The first row's grid properties are reused so the references can be edited.

Tests should pin several things. The point count with a bound table should equal table rows times data source rows. The unbound path should still yield one point per row. A rename should keep the binding, and a removal should drop it back to Expressions. A save-and-load round trip should restore the table choice and the rows. Copying into another collection should replace its rows and carry the table name. I should also look at how the enabled flags that the rows get on creation and in SetTable interact with the grid's read-only and visible switches.